On Mono, the passenger count on the flight form goes wrong when it is typed over the 0 that a fresh or newly added flight shows. The saved record can keep the old value instead of the number shown. The typed digits can also carry over, so the next flight or the flight shown after a delete displays them. Whatever is typed should be what gets saved, and each flight should show its own count.

Mono's NumericUpDown can end up showing typed text while its Value stays at the old number. This happens when the typing follows a refresh that left the text unchanged, such as setting Value to 0 while the box already reads 0. SaveOPR reads nPax.Value, so it stores the stale number. The load code then sets nPax.Value = 0. Because Value itself does not change, the text is probably not rewritten, and the typed digits stay on the next flight or on the one shown after a delete. I want Value to follow the text at both points. That means before SaveOPR reads it, and before the loader resets it, so that the reset becomes a real change and replaces the text. UpDownBase's non-public ValidateEditText already parses the text into Value. I'll call it through reflection in one small helper instead of writing my own parsing, which would have to repeat its range and format rules.

The tests need to type the way a keyboard does, so I'm adding a TypeKeys helper that sends one character message per character to the inner TextBox. Setting Text directly would not reproduce the bug. The tests should pin down three things: the stored dblPAX is "5" after typing over the selected 0 and leaving the box; adding the next flight shows "0"; and deleting a flight with a typed 4 shows "0" on the flight after it.